The first-half enemy tests name each enemy kind as a string, but turning that name into the enemy's builder goes through a hand-kept table covering only some kinds. Any kind added to the test data without a matching table entry fails on a missing key, not on anything about the enemy, so the list has to be kept in step by hand. The death check also depends on chance: a dying enemy may randomly drop equipment into the room, so the outcome is not fixed. I want any kind with a builder of that name to work, and the death step to leave no drop behind.

Today `Place` returns the scene's ghoul for "Ghoul". For any other kind it hides the ghoul, looks the name up in the static `Kinds` dictionary and hands the lambda to `EnemyKit.Place`. The dictionary has fourteen entries, from Archer to Giant, and each one only forwards to the `Enemies` method of the same name with the same `(Location, float, float)` arguments. The table adds nothing but a second place to edit, and a missing entry surfaces as a key lookup failure.

Since the names already match the builder methods, I can find the method with `typeof(Enemies).GetMethod(kind)` and turn it into a `Func<Location, float, float, GameObject>` with `CreateDelegate`. That removes the table and the `System.Collections.Generic` import. Writing more lambdas, or a switch, would bring back the same bookkeeping. The cost is that mistakes show up at run time. An unknown name gives a null method and a null-reference failure. A builder whose parameters differ fails in `CreateDelegate`. Geldar, for example, takes `(Location, float, bool)`, and it would also be ambiguous if overloaded. Boss kinds are probably not in this theory's data, but I should check that every name in it maps to exactly one builder with the three-argument shape. "Ghoul" keeps its special case.

The death step currently kills the enemy and checks kills, exp and the bestiary button. Whether it also drops equipment is left to the controller's `chanceToDrop`. To make it certain, I set that field to -1 through reflection on `EnemyKit.Cont(e)`'s runtime type, since the field lives on each concrete controller. I pass an int, so `SetValue` only works if the field is an int or a type an int widens to, such as a float. If one declares it as a type an int does not widen to, that kind throws, and I need to check this. A missing field on some controller would fail the same way.

After the kill, the test should show that no object carrying `GetEquip` sits under `l.room.transform` among `Runtime.Objects`. The kill count and exp assertions stay as they are, so the check confirms the chance really is off and that a leftover pickup cannot disturb the later steps, including the save.